The test helpers in the order-entry tests only build their data in the default store (16384). They make a two-size model with its articles, plus a supplier and a collection, and can place an order on that data. Both helpers are also private. That leaves the barcode-terminal update tests with no way to reuse them for a delivery or an order in another store, such as C1. We want these helpers to be callable from other test classes and to accept a store, while still defaulting to 16384. That way, receptions and stock updates can be tested per store without copying the setup.

Right now `Donnees` inserts a size grid with two sizes, a model, a critmod with two dispotaille rows, and one article per size. The articles' `no_magasin` is hardcoded to 16384. It also inserts a supplier and a collection, then returns the critmod, the first size, the supplier and the collection. `Commande` builds an order through `MetierEntrer.CreateCommand` and calls `AddEntete(16384)`, so the header store is fixed too. Both methods are `static` with no access modifier, so they are private to their class.

The barcode-batch update tests need exactly this fixture: a fresh model whose first size gets a barcode and a stock value. They also need it in store C1 rather than the default store, because the downloaded delivery names C1 as its store. The reception and the stock change then have to land on an article of that store. Copying the INSERT block into the other test class would duplicate a fiddly fixture whose numbering ties together nextval, the grille offsets and the critmod offsets.

The simplest way is to add an optional store parameter, defaulting to 16384, to both methods and make them `internal`. I'll use that value for the articles' `no_magasin` and for `AddEntete`. Existing callers stay unchanged because the default keeps their behaviour. An order placed with `Commande` should be given the same store as the `Donnees` call that built its data. Otherwise the order header would point at a store with no articles for that critmod. The other test class can then call `Part006EntrerTests.Donnees(K(1))` and add its code, critcode and stock rows on top. I'll update the summary comment to say the store is a parameter, with the default still meaning 16384.

The tests this supports should pin down that a delivery downloaded from the terminal and updated creates a reception validated for the article in C1. They should also check that the article's stock rises by the delivered quantity and that the batch is marked updated. A delivery linked to an order should be received against that order, which relies on `Commande` being placed in the same store. The existing tests in this class should keep passing unchanged, since they rely only on the default.